The SAT viewer form misbehaves in several ways. It decides the Edge WebView2 runtime is installed whenever any Edge update client is registered, so machines that only have Edge (and not the runtime) skip the install path and then fail. When the login check fails, the user sees nothing. A logout page counts as a successful login because it sits under the same URL path. After the viewer's button is clicked automatically, the loading indicator stays up. The form should detect the runtime correctly, report login-check errors, recognise only real login pages, and hide the loading indicator once the viewer opens.

Right now the runtime check opens the EdgeUpdate Clients key and returns true if it has any subkeys. Edge and its updater register their own clients there, so a machine with just the browser looks like it has WebView2. I want to open the runtime's own client subkey, the GUID {F3017226-FE2A-4295-8BDF-00C3A9A7E4C5}, under the same WOW6432Node-or-not path that view2ClientsKey already picks. Then I treat the runtime as installed only if its "pv" value is a non-empty string. An existing key whose version value is empty or missing, which probably happens after a partial uninstall, should count as absent. I am not touching whatever the method falls back to after this block.

In IsLoggin the catch swallows the exception and returns false, so a broken check looks exactly like "not logged in". I will keep returning false but show a MessageBox first, prefixed with "IsLoggin", with the same caption style as the form's other error dialogs, so the failure is visible. This only makes sense if the method runs on the UI thread, or at least somewhere a dialog can be shown, and I still need to check its callers.

The login detection does a substring Contains on AbsoluteUri against the full login URL. That also matches the logout endpoint under the same path, and in theory a URL that merely embeds that text. I will compare the parts separately instead: the scheme must be HTTPS, the host must equal the SAT login host, and the path must start with "/nidp/app" using ordinal comparison. Anything starting with "/nidp/app/plogout" is excluded. Parsing the Uri properties is better than adding another substring exclusion, because a query string can no longer fool it.

In both the "Visor" branch and the "Visor General" branch the code clicks '.btn.blueButton' through ExecuteScriptAsync, but nothing tells the caller to drop the loading overlay. I will fire the callback with StepCustom "HIDELOADING" right after the click in each branch. The script call is not awaited, so the overlay may hide just before the page reacts, and I accept that. Whoever handles the callback has to recognise "HIDELOADING", which still needs a look. Tests should cover these cases. For the runtime check: a Clients key with only Edge's client registered must report not installed, the runtime key with a "pv" value must report installed, and an empty "pv" must report not installed. For login detection: the logout URL is rejected, a plain HTTP URL is rejected, a different host is rejected, and a normal page under /nidp/app is accepted.